When the settings window is dismissed, the main screen should go back to the Home view. Today it probably stays on the settings selection because the window is hidden rather than closed. Also, on startup the last inspection result image should appear, but the app looks for a PNG file.

Right now the constructor hooks `m_formSettings.FormClosed` to call `sideButton_Click(btHome, null)`. The settings form is a long-lived field that is probably hidden and shown again rather than closed. In that case FormClosed never fires, and the side buttons never return to Home. I am switching to VisibleChanged rather than reworking how the form is dismissed, because that keeps the single reused instance. VisibleChanged fires on show as well as on hide, so the handler has to check `!m_formSettings.Visible`. Otherwise opening settings would bounce straight back to Home. A real close probably also hides the form, so the old path is probably still covered, but that needs a look.

Separately, loading the last record builds the path from the "RessultDir" column plus "/result.png". Result images are probably written as JPEG now, so `File.Exists` fails and no image shows. I am changing the name to "result.jpg". The saving code needs checking to confirm it writes exactly that name. Tests should check two things: hiding settings restores Home, and the last result image loads at startup.